Disposing an object while its upload is still running cancels the upload and waits for it. That wait can throw an AggregateException for the cancelled task, and then the session, task and token source never get disposed. Disposal should complete cleanly even when an in-flight upload is cancelled.

Right now the disposal path checks whether UploadTask is still running and CancellationTokenSource is not yet cancelled. If so, it calls Cancel and then UploadTask.Wait(). The existing comment already admits that Wait can throw, for example an AggregateException holding a cancellation. When it does, the exception escapes Dispose, and the ordered disposal that follows is skipped: first the session, then the task, last the token source. That leaks resources and makes Dispose throw, which callers don't expect.

I'll wrap just the Wait in a try/catch for AggregateException and update the comment to match. I'm not switching to a continuation or a non-blocking wait, because the blocking is intended: the task has to finish reacting to the cancellation before its pieces get disposed. I'm catching only AggregateException because that is the type Wait throws for a faulted or cancelled task. A test should dispose during an in-flight upload, check that no exception surfaces, and check that the session and token source end up disposed.